The animation-type code in this class logs through Logger.WriteLog, but every call first casts the log level to an int, as in (int)Logger.LogLevel.Error. That cast throws away the enum's type, so any integer would compile in that position and a wrong or out-of-range level would go unnoticed. The casts also clutter each call. I want every logging call in this file to pass the Logger.LogLevel value directly, with the same level, message format and arguments as today, so that logging behaves exactly as it does now.

The class logs at two levels. Trace messages go out when the timer is built in the constructor and each time its interval is reset, both after a tick and when the interval setting changes. Error messages go out from the catch blocks of the methods that build or update lists, read values and run the tick. Every one of these calls goes through Logger.WriteLog, and every one passes (int)Logger.LogLevel.Trace or (int)Logger.LogLevel.Error as the first argument. The message strings and arguments are plain composite-format text, such as "Error : {0}" with ex.ToString() and "Next time : {0}, TimeSpan : {1}" with the computed time and interval.

The cast is what I want to get rid of. When the level is an int, the compiler accepts any integer there. A typo or a stale magic number would build without complaint, and whether it gets filtered, clamped or thrown would depend on Logger's internals. Passing the enum makes the intent visible at the call site and lets the compiler check the value. It also makes the lines shorter and easier to read.

I will not touch Logger itself from this file. Since the calls need to compile with a Logger.LogLevel argument, WriteLog has to accept the enum, either as its parameter type or through an overload. I still need to look at Logger to confirm which one exists. If there are both an int overload and a LogLevel overload, I need to check that they do the same filtering and formatting, so that moving to the enum overload does not quietly change which messages are written. If there is only an int version, this file alone won't build, and Logger would need an overload or a signature change first. I would rather find that out now than assume it.

The other route the code invites is to keep the casts and simply standardise them, or to wrap them in a local helper. That keeps the untyped parameter and adds indirection for no gain. Dropping the cast at each call site is the smallest change, and it leaves the message text, the argument order and the catch-block flow exactly as they are.

On edge cases: there is no arithmetic on the levels here, and only Trace and Error are used, so nothing depends on their numeric values inside this file. The catch block in the interval-change method that sets changeAnimationInterval back to 5 keeps doing that before logging, and the enumeration method that returns a partial _list on failure keeps returning it after logging. Each call keeps its format arguments, including the DateTime.Now.Add(ChangeAnimationTypeTimer.Interval) expression, so the evaluation of the values stays the same. Other files in the project probably use the same cast pattern. They can move over separately, and if an int overload is kept for them, these calls still resolve to the enum version.

A test should pin down that the level Logger receives is unchanged. Forcing an exception in one of the guarded methods should produce an Error-level entry containing "Error : " and the exception text. Changing the interval setting to a different value should produce Trace entries for both the old/new interval message and the next-time message. Changing it to the same value should produce neither. If Logger filters by a minimum level, setting that minimum to Error should suppress the Trace messages and still let the Error ones through, exactly as it did with the integer form.